Searching for music in the user settings can show stale results. If the user runs a second search before the first one returns, whichever request finishes last fills the list, even when it is the older query. A failed request also leaves the form stuck, with no results ever delivered. Results should always match the latest search, and a failure should end in an empty list, not a hang.

Today BeginSearch clears Results, calls _searching with null to signal loading, and then awaits the SearchScores request. Whatever comes back is assigned to Results and passed to _searching. Nothing ties a response to the search that started it, so overlapping searches race and the slower one wins. If Execute throws, the exception escapes the UniTask and _searching never receives a list, so the loading state probably never clears.

I'll keep a counter, _search. Each call increments it and keeps its own copy. After the await, a call whose copy no longer matches the counter returns without touching Results or invoking the callback. A counter is lighter than cancelling the request with a token, and I can't be sure the query pipeline honours cancellation anyway. I'll wrap the request in a try/catch that logs a warning and falls back to an empty list. That way a failed latest search still ends the loading state with zero results. The staleness check runs after the catch, so a failing old search is dropped too. Tests should check that a slow older search can't overwrite a newer one, and that an exception yields an empty list.